When the server kicks the dispatch console out, for example because the same account logs in somewhere else, the main window simply stays open and shows nothing. The operator keeps looking at a console that is no longer connected. The console should show the server's reason once and then close, and the end-to-end login test should cover this.

Today FormMain hooks up DDCenter, the alarm panel and caller-ID, but nothing in it listens for being kicked. The NetManager singleton raises PushKickOutEvent when the server pushes a reason, and probably KickOutEvent when the connection is then closed, yet the window ignores both. I plan to subscribe one handler to both events in the constructor and unsubscribe in FormMain_FormClosed, next to the ShowMemberInfo cleanup, so a closed window doesn't keep hearing from the singleton. Both events can fire for one kick, and they arrive off the UI thread. So the handler BeginInvokes onto the form and checks a kickedOut flag. That way the reason is shown only once, through MessageBox.Show titled "已被踢下线", before Close is called.

The existing test ends with main.Close(). Instead, I'll have a RawClient log in as admin on the same server, pump the UI until main.IsDisposed, and run the body through BroadcastTests.WithMessageBoxes. That lets me assert that exactly one message, "logged in elsewhere", was shown. This checks the reason text and that the duplicate event is suppressed. I'll rename the test to match.